Opening the hero panel for a hero with fewer than seven skills throws an exception, so the panel never finishes filling in. Any hero whose skill list is shorter than the number of skill rows triggers it, and so does a hero with no skill entry at all. The panel should show every hero, whatever their skill count. Rows that match a real skill show its icon, name and description. The remaining rows stay locked with their unlock shadow on, as they do today for skills not yet earned.

The loop in the panel runs over the skill rows, capped at seven. At the top of each pass it sets the row's SkillIcon, SkillName and SkillDescription. To do that it reads HeroAssets.HeroSkillsByHeroId[itemId][i] directly. Only after that does it check ContainsKey(itemId) and whether that list's Count is greater than i. So the guards come too late. A hero with three skills fails with an out-of-range index on the fourth row, and a hero missing from the dictionary fails at once. The later guarded code, including the status and shadow logic, never gets a chance to run.

The smallest fix that fits the existing structure is to move those three assignments inside the two checks that already protect skillItem. Then they run only when a skill exists for that index. I could instead cap the loop at the hero's skill count. But the loop exists to handle every assigned row, and the rows past the hero's skills still need their lock shadow handled. Cutting the loop short would probably skip that. Keeping the loop bound and reusing the guards leaves the shadow handling for those rows as it is. Only the text and icon reads become conditional.

The existing test already checks the name, description, icon and shadow pattern for a full seven-skill hero. It should go further. After trimming HE2's skill list down to one entry and calling ShowMenu again, it should assert that no exception is thrown. It should also assert that the shadow pattern is still first row unlocked and the other six shadowed. The test name should say that it covers heroes with fewer skills.